Under Mono, after one call to a service fails on the server (for example a fault thrown by the operation), the next call to that same service in the same logged-in session fails too. Later calls should answer normally, keeping the session and login, so one server fault does not break the client until restart.

Today Send creates the channel outside the try block and catches only a TargetInvocationException whose inner exception is a CommunicationException or TimeoutException. In that case it aborts the channel and returns the failure. Under Mono, aborting a channel also takes down its cached ChannelFactory. ServicesUtils keeps the factory per contract type, so the next CreateChannel hands out the dead factory. That call then fails with something the filter does not catch, probably an ObjectDisposedException, or it throws straight from CreateChannel, which sits outside the try.

I'll move channel creation inside the try and widen the filter. It should match the unwrapped exception when it is a CommunicationException, TimeoutException, SocketException or ObjectDisposedException. After aborting (channel may be null), I'll drop the factory for that contract under the existing lock. The next call then builds a fresh factory with the same login, and the session stays.

I'll reset only the one failed contract rather than all factories, so other services keep their channels. The test logs in and expects PingExceptionAsync to return null. It then expects PingAsync to return "ahoj.response." plus the same ClientContext.SessionId.